The workshop window's list shows the wrong set of technologies. It filters for battle-type workshop entries, but this window is meant to list the personal technologies, so players see entries meant for another screen and miss their own. Only personal-type entries should appear. The file's references to game data and network task types should also be made consistent.

The list-building loop in WorkShopWnd walks the tech keys, looks up each `_WORKSHOPDATA_`, falling back to level 1 (`keys[i] * 100 + 1`) and marking it unlearned when needed, then skips any entry whose `ShopType` is not `SHOP_TYPE.BATTLE`. That is the whole bug: the window should keep `SHOP_TYPE.PERSONAL` entries, so the comparison has to target that value. The unlearned fallback still passes through the same type check, so unlearned personal techs show up and unlearned battle techs stay out. Battle techs probably still need a home elsewhere, and that needs a check.

The file mixes the bare `GameData` prefix with the fully qualified `TELRELIN.GameData` (see `OpenWorkShopMenu`). I'll add `using` aliases for `TELRELIN.GameData` and `TELRELIN.NetworkTasks` and shorten that signature, so it's clear which types are meant. Callers of `OpenWorkShopMenu` still pass the same type. A test should check that with mixed workshop data only PERSONAL entries, learned or not, make it into the list, and that the category filter and tech point total then count only those.